Generating the key-id file wipes out an existing file at the target path even when generation fails: if a selected feature turns out to be invalid partway through, the user is left with an empty file instead of the previous one. Failures can also leave the file handle open, and a settings file generation that throws keeps the output file locked. A failed generation should leave any existing key-id file untouched and release every file it touched.

Right now GenerateKeyIdFile opens its FileStream with FileMode.Create before validating the selected features, so the target is truncated at once. All content is built in the memWriter MemoryStream and only copied to disk after the try block. The catch handles only UnauthorizedAccessException, so when some other exception escapes (an OptionManagerException for an unknown feature, for example), neither stream is closed. The settings generator has a similar problem: its XmlTextWriter is never disposed when an exception is thrown partway, which probably explains the file staying locked.

The memory stream already exists to collect everything first, so the fix is to open the file only at the end of the try block, just before memWriter.WriteTo. keyidFilestrm starts as null and is created there. Every Close on the error paths, including the early invalid-feature throws and the earlier method near the top, becomes null-conditional, because the stream usually hasn't been opened yet. The catch widens to Exception so cleanup runs for any failure and the exception is still rethrown. If the FileStream constructor itself throws, the variable is still null and cleanup still works. The success path still closes both streams after the try. For the settings file, a using declaration on the XmlTextWriter is enough.

Tests should cover two things. After a settings-generation failure, the path should open with FileShare.None. After a valid key-id generation, adding an invalid feature and running it again should throw, and the file should still hold the earlier content.